The export form's code has two members whose names say nothing about what they do. The flag that the Cancel button sets to stop a running export, and the method that rewrites each exported message as an EML file for the "NSF messages" format, both carry opaque names. Comments, including one in the NSF messages export tests, repeat those names, so anyone reading or debugging cancellation or EML output has to trace the code to learn their purpose. Give both clear, descriptive names everywhere they appear, with no change in behaviour.

The export routine in the converter form uses an int field, `jdwpprocess`, as its cancel signal. It is set to 0 at the start of each run inside the try block. `button4_Click` sets it to 1 when the user answers Yes to "Do you want to exit the Conversion?". Every folder loop and every per-message loop in each export mode checks `if (jdwpprocess == 1) break;`. The finishing block checks `jdwpprocess == 0` before it re-enables OK and shows Done, so a cancelled run goes straight to disposal. The private method `hehe` takes the target path, the headers, the body, attachment paths joined by ";", the sender and recipients, the date and the subject. It rewrites the .eml file that `msg22.Save` has just written at the same path.

Neither name says any of this. The surrounding comments have to explain them over and over, for example "The .eml written here is written again at the same path by hehe below". Only comments, such as the field's XML doc comment, say what 0 and 1 mean. The fix is to rename the field to `cancelExport` and the method to `CreateEmlFile`. Each name then describes its role at the call site, and the comments read naturally.

The code suggests a bigger change. The flag only ever holds 0 or 1, so it looks like a bool or a CancellationToken. I am not doing that here. The flag is written from the UI thread in `button4_Click` and read from the export thread. Changing its type or how cancellation works is a behaviour change and needs its own review. This change keeps the type and the values 0 and 1 exactly as they are, and every comparison keeps its operator and constant, so the export and cancel logic stays identical. The same applies to `CreateEmlFile`. Only its name changes. Its parameter list, return type and body stay as they are, and its single call site passes the same arguments in the same order.

The risk is in what a rename can miss. Before I rename anything, I need to confirm that no other member of the form is already called `cancelExport` or `CreateEmlFile`, or the compiler will either reject the code or pick the wrong overload. I also need to search the whole project for both old names, including any reflection or string-based lookups. I expect none, but that still needs a look. The reset to 0 at the start of the run, the cancel in `button4_Click`, each break in the folder and message loops of every mode, and the final check before the Done message all have to change together. If one check is missed, the build breaks because the old field no longer exists, so the compiler catches those cases. Comments are not checked by the compiler. I have to update every mention by hand: the cancel note in `button4_Click`, the reset note, the attachment-path comment ("for hehe"), the sender-format comment about splitting on "<", and the note about which .eml file remains on disk.

Outside this file, the summary of `NsfMessagesExportTests` describes the NSF messages format as "rebuilt by hehe". It should name `CreateEmlFile` so the tests and the code describe the same thing.

Because behaviour is meant to stay the same, the existing tests are the main check. The NSF messages export tests should still produce one EML per mail at the same path, with the rebuilt headers, body and attachments. A test of cancellation should pin down two things. Setting the flag during a run stops processing before the next folder or item. A cancelled run skips the Done and re-enable step, while a normal run still reaches it.